The sync status, top score and "your top score" texts in the points manager are only written into string fields. A UI that shows them has to keep polling those fields, so labels go stale or miss error messages and the "Nothing to sync" notice. Whenever one of these texts changes, including on failure paths, interested UI code should be told right away with the new text.

Right now `ManagePoints` writes results into `textSyncLabel`, `textSyncLabel2`, `textTopScore` and `textYourTopScore` from several places. These are the try/catch blocks that fall back to `Comments(1)`, the early return when `candidate.Length == 0`, and the error switch where cases 2, 3 and 4 each assign `Comments(1)`. Nothing pushes these values out, so any label bound to them only updates if something reads the fields again. My fix is to raise a per-label notification (`labelSyncString`, `labelTopScoreString`, `labelYourTopString`) right after each write, passing the new string. Each call is null-guarded, so having no subscriber stays harmless.

Wrapping the fields in property setters would catch every write automatically. But the fields are used directly all over the class, so that is a wider change than I want. Explicit calls at the write sites leave the existing fields and their readers as they are. The key edge cases are the catch paths and the "Nothing to sync" branch, where the notification must fire before the `return`. Case 4 in the error switch writes `textSyncLabel` but belongs to the your-top flow, so I forward that value to the your-top listener. That pairing is unclear and still needs a look.

Tests should check that each success, catch and error path invokes the matching listener exactly once with the same string stored in the field, and that nothing throws when no listener is attached.